Two problems with download rows. When I cancel a download, its status cell says "Cancelled" only briefly: the next progress update from the downloader puts its own text back. Also, an address that is not a well-formed absolute URL makes creating the download item throw. Cancelled should stay visible, and a bad address should still produce an item named after its title.

Right now SetStatus, which the controller calls to mark an item (for example "Cancelled"), and setDownloadStatusText, which the downloader calls on every update, both write the same statusText field. Whichever runs last wins. A cancel that lands mid-transfer is therefore overwritten as soon as the downloader reports again. I could try to stop the downloader from writing after a cancel, but that touches every place that sets text. Instead I keep the controller's status in a separate field and have GetStatus return it when it is set, falling back to statusText otherwise. I make the new field volatile because the controller probably writes it on a different thread from the one that reads it for the list view. One consequence is intended: once the controller has marked an item, the downloader's later status texts no longer show.

The constructor also calls new Uri(url), which throws on a relative or malformed address. Switching to Uri.TryCreate with UriKind.Absolute and using an empty extension on failure keeps the item usable. EndsWith("") is true, so fileName becomes the cleaned title. A test should start a slow download, cancel it midway and confirm the status stays "Cancelled". It should also create an item from an address that cannot be parsed.